Several local names across the GUI project are misleading or unclear. In the method that builds per-product folder paths under Documents, the product-specific part is held in a variable called `path2`, which says nothing about what it contains. Elsewhere, names are misspelled or wrong: a flag reads "OutofData" where "OutofDate" is meant, and a "Full Name" label is named as if it showed a first name. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

GetFolderPath reads the Documents folder via Environment.SpecialFolder.Personal. It picks a product folder from productId, where IDs 2 and 3 go to the Pocket iQ folder and everything else goes to Pro-Link iQ. A switch on the SpecialFolder value then fills `path2` with that product folder joined to a fixed subfolder name such as "Report Files" or "OS Updates". The default case sets it to an empty string. Finally it returns Documents combined with `path2`. The name `path2` probably echoes Path.Combine's second parameter, but it doesn't tell a reader that this is the product-relative part, so I'm renaming it to `relativePath`.

I want a pure rename, not a rework. The switch could be turned into a dictionary lookup, or the return could move into each case. Either would widen the change and put at risk the empty-string default, which makes unknown enum values resolve to the Documents folder itself. I'm keeping the variable, the assignments, the subfolder strings and the final Path.Combine exactly as they are. The method still only builds a path and never creates a folder.

The same cleanup reaches other files. In the registration form, LabelFirstName becomes LabelFullName everywhere: in the designer field, in InitializeComponent, in the panel's Controls.Add, in the localized text assignment, and in the invalid-fullname error message. The designer's Name string has to change too, so it stays consistent. Program's backing field iqCompanionOutofData becomes iqCompanionOutofDate, and the property body changes with it. In the XML save and load helpers, wextEx, UpdatemanifestItem and xlst get descriptive names. Nothing should change at runtime. A test should pin down GetFolderPath's output, for example Reports with product 1 giving Documents\My Pro-Link iQ\Report Files, and an unlisted enum value giving Documents alone.